The composition form no longer builds against the reshaped data set. Most single values there, such as hanger distances, bracing means, cross-beam spacing and the LDS heights, are now stored as one-element arrays, and the material values are numeric arrays. The form's load code still reads them as plain values, and its save code writes the bracing style and type to members the data set does not have. The form should load every control from element 0 and save the bracing choices into the fields it loads them from. It must also satisfy the assistant interface it implements.

The load routine fills each control straight from a data set member with `as string`, for example `m_data.HangerAND as string` or `m_data.AM_hc as string`. In the data set those members are now `object[]` of length one, where element 0 holds the value. The compiler rejects an `as` conversion from `object[]` to `string`, because no reference conversion exists between them. So the project does not build until every such read indexes element 0. I need to cover the hanger fields (AND, ANH, AST, NH, NST, HB), `AmCbxcbmax`, the `BracAmean*Axis` family, `AmAldsHfL`, `AmAldsEytr`, the `AM_h*` fields, `Ciamax` and `AmDLHauteursouspente`. The fatigue block reads `Data.AMFatigueTraffic` the same way, and it needs `[0]` as well, just as its neighbours already use `AMFatigueWidth4[0]` and the rest. `HangerType[0]` is already indexed. `AmHangerB` and `HangerAH1` stay plain `object`, so they keep their current form.

The material lines fail for a different reason. `MaterialArchSec` and its siblings are `double[]`, and `double as string` is invalid because no reference or boxing conversion exists from `double` to `string`. I could cast, or box and test. But `ToString()` is the direct way to get the text the combo box wants, and it keeps the ternary's other branch, the literal "300", a string as well. I am leaving the `== 1` condition as it is.

The save routine has the mirror problem in the bracing section. It assigns to `AmBraceType` and `BracType`, which the data set does not declare. The load side reads `AmBracearrangement` and `AmBracetype`, so those are the names the save side must use. That way a round trip through the form lands the arrangement and type back where they are read from. I considered adding the missing members to the data set instead. That would leave two fields for each concept, and the load code would keep ignoring whatever the save code wrote, so renaming the targets is the right choice. The other bracing writes, such as `BracAmean2Axis[0] = spinEdit_brace_abr2.Value`, already index element 0 and need no change.

The class also implements the assistant interface under the "MVPAssistant Membres" region. The build probably requires it to declare `FileOpenNotification`, `FileSavingNotification`, `ExcavationEvent` and `ExcavationEvent_Channels` as `EventHandler` events. I'll add those declarations there and check against the interface that the names and delegate type match. Whether anything raises them is a separate matter. Other callers of the old member names elsewhere in the project still need a search.

There are edge cases beyond compiling. `as string` on element 0 returns null whenever that element holds a boxed number rather than text. Whether the data set fills these slots with strings is worth checking, because a null leaves the spin edit empty. The `comboBoxEdit_lm3` line still calls `ToString()` on the whole `AmFatigueTraffic` array. The comment says a later assignment in the fatigue block overrides it, so I'll note that and not touch it in this fix. The `brace_ybr` control is still loaded from `BracAmean2Axis`, as its comment describes.

A test should build the form against a data set whose arrays hold known strings and assert that each spin edit shows element 0. It should set the bracing arrangement and type combos, call the save routine, and check that `AmBracearrangement` and `AmBracetype` hold the mapped values. It should also check that each material combo shows "300" for any value other than 1. Above all, the project must compile with the interface satisfied.